The UI code of the gamestart class carries noise that hides what it does. GameObject.Find results are cast to GameObject, and Instantiate results get an outer (GameObject) cast on top of the cast argument. Elsewhere the class writes UnityEngine.UI.Button and UnityEngine.UI.Image in full, even beside bare Text and Image. We want these redundant casts and qualifiers gone across the partial class, so the code reads consistently and stays easier to maintain, with no change in behaviour.

GameObject.Find already returns a GameObject, so the (GameObject) cast on the ui_top lookup does nothing. Instantiate is generic in Unity's Object API, so passing it a GameObject (the argument is already cast from myload's result) gives back a GameObject. That makes the outer cast on ui_musicset and ui_keep_bt redundant too. I keep the inner cast, because myload is passed a Type, which probably means it returns a base Object, and the cast on its result is what picks the GameObject overload. In the other parts of this partial class, fully qualified UnityEngine.UI.Button and UnityEngine.UI.Image sit next to plain Text, Image and Button. Text and Image are already used unqualified there, so the UI namespace is imported, and the short names should resolve to the same types. I still need to check that no other Button or Image type comes into scope in those files and makes the names ambiguous.

I could switch to the explicit Instantiate<GameObject>(...) form used in one place elsewhere. Dropping the outer cast is the smaller edit, though, and infers the same overload. Nothing behavioural moves: the same objects get found, instantiated, parented and named, and the comment about the "ui_keepbt" Substring(9) offset stays valid. A test only needs to confirm that the project compiles and that the top bar, music settings panel and keep list still build as before.